When either Facebook request fails (the "me" data request or the friends request), or the friends response doesn't parse into a dictionary, the busy flag stays set forever. FBLogin.Validate then waits indefinitely. Separately, trimming unwanted friend image resources decrements loadedImages for every trimmed entry, even ones with no texture. It also leaves getpic pointing at a resource that was mid-load. Both paths should leave consistent state.

Right now busy is set to true in the force branch and cleared only in OnRequestFriends on success. The error branch of OnGetMyFaceBookData just logs and returns. So do the error branch and the null-dictionary branch of the friends callback. Any of these leaves busy stuck true, and the existing comment even admits that Validate keeps waiting. The minimal fix is to clear busy on each early-return failure path, rather than restructuring into a single completion callback. The flag's meaning is simply "a fetch is in flight," so failure should end it just as success does. I'll update the comment to say it's cleared on success or on either failure. Whether Validate then treats a failed fetch correctly still needs a look.

In the trimming loop, --loadedImages runs for every picked resource, whether or not it held a texture. That makes the counter drift low. I'll decrement only when texImage is non-null before it's nulled. Also, if a picked resource is in the Loading state, the getpic reference still points at it. I'll clear getpic so the loader doesn't keep working for a resource that's now Unwanted. That is probably what lets the next load start. Tests should check three things. Busy returns to false after a simulated error in each request and after a non-dictionary friends response. loadedImages drops only by the number of trimmed resources that had textures. Trimming a Loading resource nulls getpic.